The PayWay connector code names framework types inconsistently. Some places write full namespace paths such as System.Data.SqlClient.SqlConnection, while nearby code uses short names like SqlCommand. The code should read uniformly, with no change in behaviour, so it is easier to maintain.

In the CheckPayment action, the connection is built with a fully qualified System.Data.SqlClient.SqlConnection. A few lines later, SqlCommand is used unqualified. That means the namespace is probably already imported in this file, and the long prefix is just noise. The same pattern appears elsewhere in the connector: System.ApplicationException in the settings code, System.Net.ServicePointManager and SecurityProtocolType in MakePaymentRequest, and a stray indent before a namespace declaration. I want to shorten these to the simple names and leave behaviour exactly as it is.

I am not introducing aliases or new using directives for their own sake. Where the short name already resolves, I just use it. For files where the simple name may not resolve yet, such as the System.Net types, I need to check that a using directive is present. I also need to make sure no other namespace brings in a conflicting type with the same name. The connection-string handling, the Replace of the provider prefix, and the protocol flags all stay as they are. A clean build is the real test here, and no behavioural test changes.